The text-layout code in Ixronex.Common carries leftover clutter: intermediate variables that only pass values through, arithmetic that adds or subtracts zero, and declarations split from their first assignment. This makes the wrapping and vertical-centering math harder to read. It should be tidied without changing any output.

In this method, the space's height goes through `spaceHeight`, and the width passes through `areaWidth` before it reaches `areaLineWidth`, with `- 0f` and `+ 0f` applied along the way. None of that changes the value. `verticalOffset` is declared as 0 and then overwritten right away. I'll set `areaLineWidth` directly from `area.Width` and `areaLineHeight` from `spaceSize.Height`, and compute `verticalOffset` where it is declared. Behaviour stays identical. The comment about text taller than the area producing a negative offset still holds, and I keep it.

The same kind of cleanup is happening across the neighbouring controls in this namespace, so this file should match them rather than get a deeper rework. `spaceWidth` is still used for wrapping, so it stays. A test should confirm that the line rectangles come out exactly as before, both for text that fits the area and for text that overflows it.